The bulk loader integration tests check cleanup only loosely. Each one runs the cleanup scripts, checks that they report some work done, and then spot-checks a few tables or ID ranges chosen by hand. Rows left behind in tables that nobody thought to check go unnoticed. Each test should instead prove that cleanup returns the database to the state it was in before the activity ran.

Today the fan device test calls Wizard.RunCleanupScripts for the "bulkloader"/"cc" database and asserts that the result is greater than zero. It then checks that ConfigIdentifier.GetMaxCollectorId and GetMaxEndpointId are back to the maxima captured earlier. The other activity tests follow the same pattern with their own checks: endpoint or meter counts in a range, interval data, SPU simulation tables, the DLMS meter table. Each test decides for itself what "cleaned" means, so a cleanup script that misses a table, or deletes too much, can still pass. That gap is what I want to close.

I'll snapshot table row counts with Db.RowCounts right before Wizard.Perform. After the activity's own assertions, one shared helper, Wizard.AssertCleanupRestores, will run the cleanup and compare the counts against that snapshot. The snapshot has to be taken after the test's own setup, so only the activity's effects are measured. The helper should probably still insist that cleanup did something, so a no-op script can't pass against an unchanged database. The now-redundant per-test checks, including the SBS/M2M AssertCleanedUp helper, go away.